The file transcription batch service no longer compiles against the current core types. It still uses the old naming-method value for auto-generated titles and the old fetch error-kind enum. It needs to follow the current names so the project builds again. The behaviour must not change: a title is generated only when the user picked AI naming, the summary is always generated, and hard rejections still fail immediately.

Right now the batch service checks whether a title is wanted in two places: after a transcript finishes in the upload path, and in the later completion path. Both compare `AppSettings.RecordNamingMethod` against `RecordNamingMethod.AutoGenerate`. The enum now has only `AI = 0` and `Default = 1`, so that member no longer exists and the build breaks. The replacement for "auto-generate" is `AI`, and that is also the fallback the settings converter uses, so I'm switching both comparisons to `RecordNamingMethod.AI`. A missing `AppSettings` still yields a null comparison and therefore false, which means no title is generated. That matches today's behaviour. The summary call is untouched in both paths.

The retry loop also checks `result.ErrorKind` against `TranscriptionFetchErrorKind.Rejected`. The error kinds now sit in `TranscriptionErrorKind`, whose `Rejected` member means a final refusal such as bad audio or quota. I'm pointing that check at the new enum, which keeps the fail-fast-without-retry behaviour. I should still check that the result type's `ErrorKind` really is `TranscriptionErrorKind` now, and look for any other uses of the old names elsewhere in this file. For tests, I want to pin down three things. With AI naming, a title is requested. With Default naming, it is not, but the summary still runs. A `Rejected` result fails the item without further retries.